The Linux input source class has an unreadable, meaningless name, TtAdybCaUbooZtJBIhGzNqREAmRl. That makes the Linux joystick manager hard to read, search and maintain. The class should get a descriptive name that says it is the Linux input source, and its behaviour should stay exactly as it is.

LinuxJoystickInputManager builds its input source by constructing TtAdybCaUbooZtJBIhGzNqREAmRl with the update loop, the three handle flags and useCustomDrivers. It then subscribes OnDeviceChanged to that source's DeviceChangedEvent. The class itself implements IInputSource and IDisposable, wraps InputManager_Linux, and forwards DevicesChanged as DeviceChangedEvent. Nothing about that is wrong except that the name is unclear. I am renaming it to LinuxInputSource, which describes what it is and fits the manager that uses it. I am not extracting an interface or merging it into the manager, because the name is the only thing that needs fixing.

The type declaration and its constructor both need the new name, and so does the construction site in the manager. Arguments, argument order and the try/catch cleanup around it stay as they are. I still need to search the project for any other reference to the old name, such as a field type or a cast. A test only needs to confirm that the project builds and that device-change events still reach OnDeviceChanged.